Code that now imports the shared utilities class in Intel.Alrovel.Common.Utils still needs helpers it cannot reach from there: turning image bytes into an icon, converting objects to and from bytes, and decoding base64 text that comes with a stated encoding. Those calls should work through that one class so callers build cleanly.

Today the static class in Intel.Alrovel.Common.Utils is a thin layer of forwarders to Helper, such as BytesToAvatar and FileToImageBytesScaled. As callers move onto this namespace, the icon, serialization and base64 helpers they use are missing, and some imports shift with it. That probably explains the related edits elsewhere: Uri written as System.Uri, a ModuleType alias, and CoreBackgroundProperties fully qualified, each to avoid an ambiguous name. I'll make BytesToIcon an extension on byte[] that forwards to Helper.BytesToIcon. ToBytes and FromBytes forward to Helper too, but I'll keep them as plain static methods, because an extension on object would show up on every type.

For base64 I'll keep the encoding parameter so existing call sites don't change, but ignore it. Base64 text uses only ASCII characters, so it reads the same under UTF-8 and ASCII, and Convert.FromBase64String is enough. Bad input still throws FormatException and null still throws ArgumentNullException. A test should check that the same text gives identical bytes under UTF-8 and ASCII, and that ToBytes followed by FromBytes round-trips an object.